A default-constructed MyOrder, or any OrderState equal to zero, is reported by IsActive as live, although it was never placed. Both IsActive overloads should treat only real live states as active, so that uninitialised orders stop counting as active orders.

Both IsActive overloads cast the state to int and return true when it is below ST_ORDER_STATE_EXPIRED or equal to ST_ORDER_STATE_PARTIAL. Nothing bounds that range from below. A fresh MyOrder has state 0, and an out-of-range cast such as (OrderState)0 also gives 0. Both fall under EXPIRED, so both count as active. The fix is to add a lower bound of ST_ORDER_STATE_PENDING to the range check in both overloads. That keeps the numeric-range approach the enum comment documents, so I am not switching to an explicit list of states. The comment then has to say the live range runs from PENDING up to but not including EXPIRED, plus PARTIAL. This only works if PENDING really is the lowest live value and 0 is below it, so I need to check the enum numbering.

A test should assert that both a new MyOrder() and (OrderState)0 are not active. It should also assert that IsNotActive returns false for them, so an unset state is neither active nor inactive. IsNotActive's own logic still needs a look to confirm it behaves that way. The existing loop over defined states should keep passing unchanged.